Local variable names for the remote service object and data-access helpers differ from form to form (t, fa, WC, a), which makes the code hard to read and compare. Each kind of object should have one clear, consistent name, with behaviour unchanged.

In the login handler, the mfc instance that does the remote credential call through V64 is held in a single-letter local, t. Other forms give the same kind of object equally terse names, and ForAccess instances appear as fa or WC. Nothing about `t` says that it talks to the remote side. I am renaming it to `remote`, matching the name I am giving the mfc instance in the order-download form, and using `access` for ForAccess and `ds` for DataSets elsewhere. Nothing is extracted into a shared helper, because that would change structure in a purely cosmetic pass.

This is a rename of one local within a single method, so the argument built for V64 must stay byte-for-byte the same, including the random prefix, the separators, name and pwd. The failure branch and its message must also stay the same. No test can observe the change, so a build and a login check are enough. I still need to look for any leftover `t.` references in this method.